On Mono, the reconciliation rule editor loses date deviations. If a user types a number of days into the date deviation box and tabs away, the value never registers. The saved rule then reconciles as if no deviation had been entered. On top of that, when advanced date settings are hidden, the simple deviation box can vanish because both panels end up collapsed. The editor should behave as it does on .NET. The typed value should be kept when the user leaves the box, and the simple box should stay visible, so the engine reconciles within the entered tolerance.

Today the date deviation control in the rule editor relies on each NumericUpDown committing its typed text. On .NET that happens when the box loses focus. On Mono it happens only on Enter or the spin buttons, so a value typed and left with Tab never fires ValueChanged, and the rule is saved with the old value. The amount deviation control has the same boxes (numericUpDownLeft, numericUpDownRight) and the same weakness. A second Mono difference sits in the branch that hides the advanced settings. It sets splitContainerFourth.Panel2Collapsed to true and assumes Panel1 becomes visible. .NET does that implicitly, but Mono leaves both panels collapsed, so the simple numericUpDownDateDiv box can't be reached at all.

I don't want to subclass NumericUpDown or replace each box in the designer, because that touches every form. Instead I'll add one shared helper in CAppFunctions. It hooks Leave on the given boxes, parses the text and assigns Value. Setting Value makes ValueChanged run the way it would on .NET. The parsed number has to be clamped between Minimum and Maximum, because assigning an out-of-range Value throws. Text that doesn't parse is ignored, so the box keeps its last good value, which is roughly how .NET treats garbage input. On .NET the assignment repeats the value .NET has already committed, and Value probably only raises ValueChanged when it actually changes, so nothing should fire twice. That is worth confirming. I'll wire it for all seven date deviation boxes and for the two amount boxes. For the collapse problem I'll set Panel1Collapsed to false explicitly before collapsing Panel2.

A test should walk the real user path. It opens FEditReconRule for a new group rule and fills in the name. It asserts that Panel1 of splitContainerFourth is not collapsed. Then it focuses numericUpDownDateDiv, types "3", and moves focus away with DoEvents in between, so Leave actually fires. After invoking buttonOK_Click, it loads the saved rule and runs the engine's auto-reconcile. The data is a bank/ledger pair two days apart, which should reconcile, and another pair nine days apart, which should stay unreconciled. That pins down that the value 3 was saved and that the engine uses it as the bound, not just that some value arrived.